The per-unit results window has two problems. For a unit whose name has no number after a space, such as an exam called "期末考试", the window shows no results at all, because reading the teacher info fails. And once the teacher sorts the grid, for example by score, clicking a row's replay cell opens the wrong student's record, or reports a corrupt file for a student who is fine. Exams should list their results like units do, and replay should always follow the row that was clicked. Errors during replay should be reported to the user instead of being silently ignored.

In GetTeacherInfo I split _unitname on single spaces and call int.Parse on deString[1]. The comment already says this breaks for exams: with no second word that is an index error, and with a non-numeric word it is a format error. Either way the exception is rethrown, and the window's load lands in its read-error catch instead of filtering and showing rows. unitIndexStr only needs to be set when a positive number is present. So I check deString.Length > 1 and use int.TryParse with a > 0 test, and leave unitIndexStr alone otherwise, the same outcome the old code meant for exams. I update the comments near the split and near the GetTeacherInfo call in load so they no longer say a parse failure throws.

The replay click passes e.RowIndex straight to WriteInfoIntoFile, which indexes selectTable. That only works while the grid order matches the table order. Once the DataGridView is sorted through its bound view, the indices drift apart. I take the clicked grid row's DataBoundItem as a DataRowView and look up its Row in selectTable.Rows. This is probably what the grid is bound to, but I should confirm it, since IndexOf would give -1 for a row that is not in the table.

The catch around this handler is empty, so any failure looks like nothing happened. I show "读取数据时出错" there, matching the other windows.

A test should give an exam-named unit and expect both rows with no dialog. It should also sort by score ascending and check that clicking row 1 (张三) starts play for Unit1, while row 0 gives "文件损坏，请重新下载".